The placement row for a stage element behaves wrongly in several ways. "Frei" and "Lösen" drop the element without keeping where it sits on the stage, so it jumps away. The full-surface layer check looks the layer up by the wrong key. Fit kind, crop and zoom are remembered once for everything, not for the element being edited, and are not saved with the design. Freeing should keep the element exactly where its tile is now. Hidden elements should get a clear message instead. Fit settings should belong to each element and persist.

Today the placement panel hands most decisions to the layout calculator with the whole design: `Lösen(d, el)` inside a zone, `AusLayout(d, el)` outside one and for the "Frei" button, and `VollflaechigLegen(d, el)` for the full-canvas button. None of these calls say which layout `l` they act on. None of them pass where the element currently is, so freeing cannot keep its position. The fit controls call `Einpassart.GemerkterWert()`, `Merken`, `AusschnittMerken` and `ZoomMerken` with no element at all. That makes the chosen fit kind, crop and zoom one shared remembered value, and nothing writes the design back afterwards.

The layer check at the top has its own fault. It decides whether an element is a full-surface layer by matching `el.Nummer` against `e.ID`, which compares an element's number with a layer's id. I want the element to carry the key of its layer and match it against the layer's `Kennung`. Then the lookup finds the layer the element belongs to. For a full-surface layer the panel stays empty, as the comment says.

For placement I am moving to calls scoped to the element and the layout: `Loesen(el, l)` to release, `FreiLegen(el, l, rechteck)` to lay it free at a given rectangle. "Vollflächig" then becomes just `FreiLegen` with `Rechteck.Voll`, because that button's tooltip already describes it as free in the layout. Inside a zone, "Lösen" should leave the element where it stands. I probably have its current rectangle as `rechteckStart`. If that is set I free it there, and if not I fall back to a plain release. Outside a zone a plain release is enough.

"Frei" needs the element's position on the stage right now. That position is really the tile in `BuehneBausteine`. I find the `Border` whose `Tag` resolves through `BuehnenElement(d, s)` to this element and take its `Canvas` left and top. I take its size from `Kachelmass`, then divide by `BuehneX`/`BuehneY` to get layout fractions. I could instead compute the position from the layout data, but the tile is what the user sees, and that is what "wo es jetzt liegt" promises. The edge cases are no tile, because the element is not shown in the current scene, or a tile with no canvas position set. In both I report that the element is not visible on the stage and return without touching the layout or saving. A missing `BuehneBausteine` counts as no tile too.

For fitting, every remembered value moves to the element: `GemerkterWert(d, el)`, `Merken(d, el, …)`, `AusschnittMerken(el, …)`, `ZoomMerken(el, z)`. Each call that stores a value is followed by `OverlayDesignSpeichern(d)` so the choice survives a restart. Zoom can now save twice when Enter is pressed and focus then clears. The comment already notes that, and a second save of the same value is harmless. The `First` lookup for the selected fit kind still throws on an unknown value. That is deliberate, but the per-element default has to be one of the listed kinds. The other signatures in the layout calculator and `Einpassart`, and the element's layer key property, have to change alongside this. I still need to check their callers.

Tests should pin these down. Freeing an element in a zone keeps its rectangle. "Frei" on a hidden element leaves the layout unchanged and reports. "Vollflächig" yields the full rectangle. Two elements keep separate fit kind, crop and zoom, and these survive saving and reloading the design. A full-surface layer is recognised through its layer key.